The "EnergyRefill" case works out the new energy level in a roundabout way: it reads the current level, computes the gap to the maximum and adds that gap back. The result is just the maximum. The case should set energy straight to the maximum, so the intent is obvious and no needless read of current energy is made.

Right now the "EnergyRefill" branch gets `max` from `GetEnergyMaxValue(apiParams.tuning)`. It then fetches `energyLevel` from `GetCurrentEnergyData(apiParams.tuning, apiParams.time)`, computes `deltaToMax = max - current`, and passes `current + deltaToMax` to `SetEnergyLevel`. That sum is always `max` under integer arithmetic, whatever `current` is: below max, above max or negative. So the extra read and subtraction add nothing except an extra call and room for misreading. I'll pass `max` directly and keep the comment's example of 3 remaining with max 10 giving 10.

The game id, apiParams and time stay exactly as before, and other cases don't change. One thing to check is whether `GetCurrentEnergyData` has side effects, such as applying regeneration, that callers depend on. If it doesn't, dropping it is purely cleanup. A test should pin that refilling from several starting levels, including ones above max, always leaves the level at max.